When a save is canceled just after the image frame is built from the bitmap buffer, that frame is never queued and never released. The cancellation also falls into the general error handlers, so it may be treated as a failure even though the storage is already closed and the cancel already posted. Canceling should free the frame and be reported only as a cancellation.

In the saving path, imageFrame is built by CreateImageFrameFromBuffer, then CheckCanceled runs, and only after that is the frame wrapped in a PendingFrame and enqueued. If CheckCanceled throws TaskCanceledException at that point, nothing owns the COM frame any more, and it stays alive until the finalizer gets to it. The exception is then caught by the catch (Exception ex) blocks, both the inner one and the outer one around the storage commit. Those blocks probably run failure handling, even though CheckCanceled has already closed the storage and posted the cancel.

I will put a catch for TaskCanceledException ahead of each general catch. The inner one releases imageFrame with Marshal.ReleaseComObject and rethrows. The outer one only rethrows. imageFrame has to start as null so the compiler accepts it being used in the catch. Related code that processes files in batches gets the same care: it checks for cancellation before opening the input, releases transmitters after commit, and captures the item number for the async callbacks. A test should cancel between frame creation and enqueue. It should then assert that the cancel event is raised once, that no failure is reported, and that the frame is released.